When a by-ref or out argument of a referenced .NET method call is converted, any rewrite that ConvertByRefArgument makes to the statement's code text is lost. The caller keeps using its old copy of the code, so the temporary-variable handling for expression or call-result arguments can produce inconsistent output. The caller should see the updated code after each by-ref argument is converted, so the generated statement matches what was rewritten.

ConvertByRefArgument takes the statement text as a plain string parameter named code. Several of its other parameters are already ref or out: argument, changed, declarationsAdded, and the two inserted flags. That shows the method is meant to report its edits back to the caller. Because code is passed by value, any assignment to it inside the method only changes a local copy. The caller, which loops over method.Parameters and passes ref arguments[index], never gets those edits. As I understand the need, the method's change to the code text is being dropped, and that is the bug.

The simplest fix is to pass code by ref, in the signature and at the single call site in the parameter loop. I could instead return the new code or a result object, but the method already returns its results through ref and out parameters. Adding one more ref keeps it consistent and leaves the call site's logic unchanged. The caller already re-finds the call position and the argument list after a declaration or assignment line is inserted. Those later steps should now read the updated code rather than stale text. I still need to check that the code variable at the call site is a local or field that can be passed by ref, and that nothing after the call depends on the old value.

A test should pin down a call that has a by-ref argument which is an expression, and that needs a temporary variable. The emitted statement should then use the temporary in place of the original expression. A second case should use several by-ref arguments, so that each conversion builds on the previous one.